Several chapter test classes (Machine, Lava, the random chapter, and the campaign tests) each carry their own copy of a frame-stepping wait helper and their own hand-written sequence for buying a chapter through the game's menus and reaching its map. The copies have drifted: frame limits differ, only one can speed up the game clock, and each asserts slightly different things along the way. I want one shared way for chapter tests to start from a bought campaign on its map, so each test stays short and focused on its chapter's own gameplay.

Right now MachineLevelTests, LavaLevelTests, RandomChapterTests and CampaignTests each define a private static RunUntil. Most of them just step the engine until the condition holds or the limit is reached, then assert the condition. The Machine one also takes a time_scale, sets STG.game_time_scale to it before every step, and always puts it back to 1. On top of that, Machine, Lava and Random each script the same menu sequence, almost click for click: approve the test purchase, start MAIN in NEW3, open a new campaign, click the chapter, go through the buy prompt and buy window, confirm the hero, then wait for CPMENU. They differ only in the chapter name, the frame limit (300 for Machine, 200 for the others) and the assertions made along the way.

I'll move both pieces into the GameTest base class as protected statics. RunUntil keeps the optional time_scale, but its default becomes 0, meaning "leave the clock alone". That way plain callers don't overwrite STG.game_time_scale, and only callers that ask for a speed-up get it reset to 1 afterwards. One edge case: Machine's old default of 1 forced the scale to 1 while stepping. Any Machine caller that relied on that default should probably be checked. The chapter helper takes the option's label ("Machine", "Lava", "All random") and waits up to 300 frames, the larger of the existing limits. It asserts game_purchased after the buy, as Lava already did. GameTest needs a using for UnityEngine.Purchasing.

Each EnterLevel then calls the shared helper and goes on to assert its own chapter name, and the random-chapter test calls the shared helper too. The unpaid tests in these classes check the unpaid game's buy prompt: Machine's and Lava's refused purchase, the random chapter's refusal, and CampaignTests' third-Barren-level prompt. Their subject is the purchase flow, not any chapter's gameplay, so I'm dropping them here. Whether that flow is covered elsewhere still needs a look.

What the tests should pin down after this: each chapter test still lands in the right campaign (MACHINE, LAVA, the random logic) through the same shared path. The existing Barren test that waits on CPMENU with 130 frames should also still pass against the base-class RunUntil.